The API client code has grown small readability problems that make it harder to review and maintain. Several methods store a result in a temporary variable only to return it on the next line. Some names say nothing or mislead: an OData action path is held in a variable called "function", and the JWT helper takes parameters named text1 and text2 when they are a username and a password. The authentication retry loop compares against a bare literal 3. The goal is clearer code that behaves exactly as it does today, with no change to requests, retries or results.

This is a behaviour-preserving cleanup. In the file download and file page download methods, the stream from _httpClient.GetStreamAsync goes into a local called stream and is returned straight away. The filtered file query assigns odataClientResult only to return its Value. GetRetryDelay computes jittered only to return it. Each of these can become a direct return. The awaited call, ConfigureAwait(false) and the surrounding try/catch for HttpRequestException and ODataClientException stay as they are, so error handling is unchanged.

The naming issues matter more. The copy method builds files('…')/Copy and passes it to CallActionAsync as an action, yet the variable is called function. Other parts of the client have the same kind of drift (fnName, entity, syncScriptActionPath), so I plan to settle on actionPath for fnName and entity, rename syncScriptActionPath to syncEventActionPath, and sweep those call sites too. GetJwtInternalAsync takes text1 and text2 and passes them positionally into the AuthenticationRequest constructor. Renaming them to username and password documents the order and makes it harder to swap them. Because the method is protected static, a derived class that calls it with named arguments would break. I need to check callers across the solution. Positional callers are unaffected.

The retry filter compares with attempt < 3. I want a named constant, AuthenticationMaxAttempts, so the bound is documented and defined in one place. It must keep the value 3 and the comparison must stay a strict less-than, otherwise the number of authentication attempts changes. The other parts of that when filter stay in place: the check on cancellationToken.IsCancellationRequested and the call to TransientExceptionClassifier.IsTransient. I plan to apply the same treatment to the default take of 10000 on the ElasticSearch log query elsewhere in the client. That constant must also keep its exact value, because it is a public default parameter. I could have left the literals with a comment, but a constant is easier to reuse and to search for.

None of this should change observable behaviour, so existing tests ought to pass unchanged. They are still worth confirming. They should show that authentication retries transient failures the same number of times as before and stops once the limit is reached. They should also show that cancellation still stops retries early and that GetJwtInternalAsync sends the username and password in the right fields. A quick test that both download paths still return the HTTP stream would also help, to confirm the inlined returns lost nothing.